Every database-backed test repeats the same setup: it sets the MongoDB connection string and a base64 database key on the instance, and the key is a shared constant in some files and a fresh random one in others. Many tests also end with a manual `ForceStop = true` so the instance's database health-check loops stop. That line is easy to forget, and it is skipped when an assertion fails first. I want one consistent way to give a test instance a database, or none for files mode, with each instance getting its own key. I also want tests freed from stopping instances by hand.

Each test that uses a `MongoServer` currently assigns `MongoDBConnectionString` and `DBKeyBase64` itself. In this file the key is the class-level `Key`. Elsewhere it is a random 32-byte value from `CryptoHelper.GenerateSecureRandomByteArray`. The retry test passes `mongo?.ConnectionString` because `mongo` is null when `database` is false. I will put this in one static helper next to `NewInstance` and `RunOnce`. It takes the instance and the server, sets the connection string with a null-conditional, and generates a fresh 32-byte key. A null server then still yields files mode, as the retry test needs. Each instance gets its own key, so nothing depends on a shared constant. The first test decrypts with `instance.DBKey`, so it does not care which key was generated. After this, `Key` may have no users left in this file, and that needs a look.

The trailing `instance.ForceStop = true` lines have the same weakness everywhere. They sit after the assertions, so a failing assert leaves the health-check loops running. In the fallback test the line sits in a `finally` next to `killer.Kill()`. The health test overrides `Dispose` only to set the flag. I will drop these per-test stops and the override. That only holds if the shared teardown ends every instance made through `NewInstance`. The helper itself does not set `ForceStop`, so I still need to confirm the base `Dispose` does this, or make it do so, before relying on it.

Tests should check that a run leaves no health loop alive after disposal, including when an assertion fails. They should check that a null server gives files mode. They should also check that DB-mode download and decryption still work with a per-instance random key.